The test comments for the friends and mail scenarios start with internal tags ("J30:", "J31:"). These labels mean nothing to anyone reading the tests, and they go stale once the numbering changes. The comments should describe each scenario on its own terms, with no opaque reference codes.

In the Jalriren.Tests namespace, the comment above FriendsTests opens with "J30:" and the comment above MailTests opens with "J31:". After the tag, each comment walks through its flow. For friends: home → FriendMenu, the list with アキ and フユ, a search by display id, an offer that ナツ accepts on her own device, removal, and sorting by rank. For mail: the inbox with 2 unread, the attachment mail whose receive button is gone on reopening, and a reply that アキ reads. The narrative already says everything a reader needs, so the tag adds nothing. I'm dropping it and capitalising "Home" so each sentence still reads cleanly. I'm not inventing a replacement name for the scenarios.

This is a comment-only edit, so behaviour doesn't change and no new test is needed. Other test classes probably carry similar "J" tags, so those likely need the same cleanup. I'll look at them separately.